The list of DALI device addresses is built with a hard-coded count of 64 for both the plain and the "R"-prefixed addresses. That count should follow the layer's own channel limit, so the two cannot drift apart if the limit changes.

Right now the address builder creates two runs of 64 strings with Enumerable.Range(0, 64). The first run is "0" through "63" and the second is "R0" through "R63". The literal 64 repeats what the class probably already expresses as MAX_CHANNELS elsewhere in the partial DaliCommLayer. If that constant ever changes, this list would silently disagree with the rest of the layer. I want both ranges to use MAX_CHANNELS, because it is the name the code already uses for the limit, rather than adding a new local value. The order stays the same: all plain addresses first, then all R-prefixed ones.

The comment above the ranges still names "0".."63", "R0".."R63" and 128 entries. That holds only while MAX_CHANNELS is 64, so I need to check the constant's value and reword the comment if it differs. A test should check that the returned list has twice MAX_CHANNELS entries. It should also check that the first entry is "0", that the entry at index MAX_CHANNELS is "R0", and that the last entry is "R" followed by MAX_CHANNELS minus one.